The avatar loading code no longer builds against the asset bundle manager. The three avatar generation paths pick a load priority by naming the members `Low` and `Standard` of `AssetBundleManager.LOAD_PRIORITY`, but the manager's priority enum now uses other member names. The avatar utility should compile again and keep its existing behaviour. Other players' characters (OPC) that are not event staff should still load at the lower priority, and everyone else at the normal one, so that nearby players do not delay the player's own avatar.

In three places the avatar utility computes a `LOAD_PRIORITY` before starting generation. In the first two, the value is `Low` when `targetPlayer.isOPC` holds and the player is not event staff (`EventstaffType != 0` marks staff); otherwise it is `Standard`. The third path, which takes an `AvatarDisplay`, checks only `isOPC`. The manager's enum now names these members `LOW` and `NORMAL`, so the old references no longer resolve. That breaks the build, not just the behaviour.

The fix is to rename the references to match: `LOW` replaces `Low` and `NORMAL` replaces `Standard`, and the conditions stay exactly as they are. I could add aliases on the enum or cast from integers, but that would keep two spellings alive and tie the meaning to ordinal values, which is fragile. Naming the real members is clearer. I am assuming `NORMAL` plays the role `Standard` did, the default priority for the local player and for staff. I should check the manager's enum to confirm there is no extra level between the two that the old default meant. I also need to find any other callers that still use `Low` or `Standard`, because they fail the same way.

The third path still ignores event staff. I am keeping it that way because only the names are meant to change here. To test, compiling is the first check. Beyond that, a test should confirm that a non-staff OPC gets `LOW`, a staff OPC gets `NORMAL` in the first two paths, and the local player gets `NORMAL` in all three.